The edit list is getting a new view in which each filter of the photo's chain shows its controls inside its own entry. Today the control builder can only produce a plain filter panel. A caller that needs a more specialised panel, with its own look or behaviour, cannot get the same layout-driven controls wired to the filter. Building filter controls should work for any panel type derived from the filter panel. Filter panels should also be able to take a transparent background, so they blend into the entries that host them. Existing behaviour must not change for current callers.

Right now FilterControlBuilder.Build creates a new FilterPanel, sets its Filter, stacks the controls parsed from the layout string, sizes the panel to fit, calls UpdateContent and returns it. The concrete type is fixed inside the method. The new edit list code probably wants its own panel class derived from FilterPanel. That class would have no way to get the stacking and parameter wiring short of copying the builder.

I could let callers pass in a ready-made panel instance, or pass a factory delegate. The other option is to build a FilterPanel and then move its children into a subclass, but the controls may hold references back to the panel or its Filter, so moving them is risky. Making Build generic over T with the constraints FilterPanel and new() is the smallest change. The body stays the same apart from constructing T, and the object initializer still sets Filter before Stack runs. That ordering probably matters if the factories read the panel's filter. Subclasses then need a public parameterless constructor, which seems reasonable for panel types.

C# cannot infer T from the filter and layout arguments, so every existing call site has to name the type explicitly. The tests change to Build<FilterPanel> for the Brightness, Levels & Curves, LCH, Color Balance and Dust Off cases and for the loop over kinds. Any other callers in the project need the same edit. I will also give FilterPanel a constructor that enables ControlStyles.SupportsTransparentBackColor. Without that style, WinForms refuses a transparent BackColor on the panel, and a panel placed inside an edit list entry could not show the entry's background through it.

The existing test should keep passing unchanged apart from the explicit type argument. It checks that each layout produces the expected control kinds, and that moving a slider, ticking a checkbox, choosing a combo entry, typing into a double box, setting a color, clicking a button or switching a tab writes the expected parameter values. That pins down that the generic path behaves exactly like the old one. A useful addition would be a test that builds a small FilterPanel subclass and checks that the returned object has that type, that its Filter is set, and that its controls still drive the filter's parameters.